In IncrementAutomaticEvent, the parameter holding the event token entries is named `list`. The name says nothing about what it contains, so anyone reading the method has to look at its type. It should get a descriptive name so the method reads clearly, with no change in behavior.

IncrementAutomaticEvent reads the int stored under playerPrefsName and adds one. It writes the new count back. Then it walks the supplied List<EventTokenInfo>, and for each entry whose count matches it logs the entry's Adjust token, and probably the Firebase token further down, as the summary says. The only problem is that the list parameter is called `list`. That name repeats the type and says nothing about the role. I'm renaming it to eventTokenInfos, after the element type, so the loop reads as iterating token infos.

This is a pure rename. The parameter name is used only in the signature and the foreach, so those are the only places that change. Callers pass the list by position, so they should not need edits. I should still check for named arguments using `list:` anywhere, because those would break. Since nothing changes at runtime, existing behavior tests are enough: a matching count triggers the tokens and a non-matching one is skipped.